The staggering logic that splits the horizontal joints into per-column segments and raises every other group is hard to follow. Several of its local variables have opaque names (vertical2, vertical3, vertical11, pule, puleRest, jel1, jel2, rr22) that say nothing about what they hold, and the comments refer to some of them by those names. Please give them descriptive names and bring the comments in line, so the next person can follow the algorithm. The split and stagger results must stay exactly the same.

The method takes the split curves, merges connected parallel ones, and separates them into horizontals (parallel to leftToRightDirection) and everything else, which ends up in vertical2. It collects the intersection points of each horizontal with those verticals and cuts the horizontals at those points. It then walks the points, dropping the last used vertical so the next point picks a fresh one. It builds horizontalAndVerticalCombinations either from a two-way split around the first vertical (curves against puleRest) or from a per-column pass where jel1 and jel2 are the last column's own and shared segments. Every odd index is moved up by secondRowOverlapDistance into a list called pule. Finally vertical3 gathers the tagged SplitCurve values, vertical11 gathers the left-to-right verticals equal to one of them in either direction, and those are removed before the verticals are appended.

The logic is sound enough. What hurts is that the names carry no meaning, and some comments are written in those names, so they explain little. To see that jel2 is added before jel1 on purpose, I have to work out that jel1 is what the last column does not share with the previous one and jel2 is the remainder. I will use verticalSplitCurves, otherCurves, ownSegments, sharedSegments, raisedCurves, taggedVerticalCurves, verticalsEqualToTagged and verticalCurve. Each name states what the variable holds at the point where it is used.

I am keeping this a pure rename. The code also suggests bigger cleanups. The point-walking loop that mutates verticalSplitCurves could be rewritten, and the odd-index shift could become a Select. But those changes move behavior, and the order of entries in horizontalAndVerticalCombinations decides which group gets raised. Mixing a restructure into a readability change would make it hard to confirm nothing moved. The misspellings in verticalCurvesFromLeftToRigt and ConnectecConnectedParallelCurves stay too. The second is an extension method that probably lives elsewhere, and touching names outside this block widens the change for no gain here.

The edge cases are name collisions within scope. vertical (the tagged list) and curves (the touching-side list) already exist, so verticalCurve as a loop variable and otherCurves must not clash with them or with v, cv, lastVert, or the lambda parameters. verticalCurve as a foreach variable sits next to vertical without shadowing it, which C# would reject anyway. ownSegments and sharedSegments live inside the last-column branch only. The early return when otherCurves or curves is empty must still test exactly the same two collections, and the comment about it stays as it is.

Beyond the identifiers, the comment on the last-column branch needs rewriting to use ownSegments and sharedSegments. It must keep the point that the shared set is added first, so the two land on alternating indices. The other comments describe behavior rather than names and can stay. All the renamed variables are method locals, so nothing outside the method should need to change.

A test for this should pin the output, not the names. For a representative wall with several columns, the final horizontalCurvesFinal plus the appended verticals should keep the same count, order and endpoints as before. The raised groups should be the same ones, offset by secondRowOverlapDistance. It should also cover the single-vertical path, including the case where one side is empty and the input comes back untouched, and the last-column path where shared segments precede own segments.